The event date-range formatting calls helpers with opaque names, UGG.R and NCI.BJ/Q/H, so nobody can tell which routine parses the end date and which formats a full date, a date without time, or a time alone. Neighbouring code is moving to the readable Pelvedor types. This block should read the same way, so the date logic can be reviewed and maintained. The rendered output must stay exactly as it is today.

Right now this block reads an end date from content through UGG.R, which also reports whether the end carries a time in endHasTime. It then builds the string. The start is written through NCI.BJ when hasOpeningTime is set and through NCI.Q otherwise. If dateTime2.Date is not DateTime.MinValue, the end is appended after the UXG.I(464565) separator. In one branch that is only NCI.H(dateTime2), and only when endHasTime holds. In the other branch it is NCI.BJ or NCI.Q, depending on endHasTime. The names say nothing about the behaviour, which makes mistakes easy. Other files are already moving from opaque types to Pelvedor ones, such as Pelvedor.LayoutTemplate and AMWebservice. So I am pointing each call at its named counterpart: Pelvedor.EVHelper.EndDate, and then Pelvedor.DataExtensions.FormatDateNormal, FormatDatumNormaalWithoutTime and FormatTijd.

I keep every condition, the separator call UXG.I(464565) and the branch layout exactly as they are, so only the call targets change. I am not merging the branches or cleaning up the mixed Dutch and English names, because that would widen the change. I still need to confirm that each Pelvedor method really matches the one it replaces. That means the same format string and culture, the same handling of DateTimeKind.Utc values, and EndDate setting endHasTime and returning null in the same cases. A test should pin the exact output for four cases: start with and without an opening time, end on the same day with and without a time, end on a different day, and no end date at all.